Slot machines entered from the lobby don't behave as their setup says. A machine's own background music, spin music and free-spin music aren't reliably started, swapped or stopped as play moves on. The effects a spin reply says should play after that spin don't appear one after another before the Spin button returns. The Respin effect disappears after a moment instead of staying up until the respins are done. Players should see and hear each machine as it was designed, and tests should lock that behaviour in for the slots screen.

Today the reward manager plays every effect the same way. It shows the effect, waits EffTime, hides it, and then sends the callback. F_PlayRespin takes an IfRespin flag but ignores it, so the Respin effect goes away as soon as it has played, even though more respins follow. Effects such as StandWild and ChangeWild also leave their trigger state set after they play. I think that would let them fire again instead of counting as done for that spin. On the data side, the machine's style values (BGSound, BGFreeSound, BGAndSpinMusic, HotSymbol, Reveal and the rest) aren't read from the mission's SlotsType entries when a machine loads, and the spin reply's after-spin effect list isn't parsed at all.

For data, I'll parse each SlotsType entry as "name" or "name_value" into one dictionary when the machine initialises. A helper then returns a value or a default. I prefer this to scattering string checks, because one table serves every style value, and a missing entry quietly falls back to an empty string or to "0" for the numeric fields. In the reward manager, PlayEff gets a keep flag so the Respin effect can stay up while IfRespin holds. The StandWild and ChangeWild handlers clear V_StartStandWildPos and V_IsNeedChangeWild so each one counts as done once it has played.

This file gets the screen-level tests. For music I read the first line of GameStart.Show("ControlManager") and look for "<playing X>" markers. The lobby music may still be in that line, so I only assert with Contains and DoesNotContain. The music test enters JungleBeat, waits, and expects JungleBG. After a spin it expects Spin music, which should stop 5 seconds after a spin with no win, so I run 6 seconds and then check it is gone. The next spin starts free spins. After clicking start on FreeSpinStart, JungleFreeBG and FreeSpin music should play and JungleBG should not. When the FreeSpinEnd alert shows and EndFreeSpin is sent, both free-spin tracks must stop. After closing it and spinning again, JungleBG is back.

For the after-spin effects I enter MagicReels. A helper steps the engine and records each child of "Reward" the first time it is active. I record entering the machine into the same list, since a Wild should already be standing there, and the test waits until SpinBG reads "spin" again. It then spins once and collects until BlockIcon1 has shown and Spin is back. The recorded list must match the exact sequence, from StandWild through HotSymbol, CompassWild and the rest, ending with BlockIcon1. That pins down the order, not that each effect plays only on the spin that carries it. The block icon and big icon names carry a type suffix, so the reward manager has to track which block it is showing in order to hide the right one on the next spin. The test then checks the payout, 50,025 on screen and on the server, to show the chain finishes and pays.

I'll extend the existing respin test as well. Once the first respin starts on its own, Reward/Respin must exist. After the last respin ends and Spin is back, it must be gone.

The test data needs new machines for these cases, probably MagicReels among them. The mission count assertion in the data tests moves from 22 to 24 to match. JungleBeat's spin replies also have to describe its free-spin start screen. The popup tests should check that separately, not here.